The logging and UI helper classes still carry the TELSAVAN prefix. The project now uses A2X as its helper namespace. All call sites should point at A2X: the log class, the UI base class, the popup base class and the NGUI utility. Old-prefix references that remain will keep the project from compiling once the old names go away, and they keep the codebase inconsistent. Logging behaviour must not change.

DungeonDataPreLoading logs through TELSAVAN.Log and TELSAVAN.LogError in four places: Clear, the null check on RandomTile.ms_MapDataJson, the monster-creation failure path that decrements ObjectCount, and the out-of-range case in GetMonster. The fix is a straight rename to A2X.Log and A2X.LogError. Messages and control flow stay exactly as they are, so the early return of count, the yield after a failed monster, and the null return from GetMonster are unaffected. I could add a `using X = A2X` alias here, the way ResourceDB already does with Dbg. But most files call the class by name directly, so renaming the calls keeps things uniform and leaves nothing that refers to the old prefix.

The same rename has to be applied across the project. That covers classes deriving from TELSAVAN_UI_Base and TELSAVAN_PopupBase, the TELSAVAN.isLog() checks, and the TELSAVAN_NGUI_Utill hooks that ResourceDB assigns in Awake. Once that is done, a search for the old prefix should find nothing, and I still need to run it to confirm. The real test is that the project compiles. After that, a dungeon load should produce the same log lines as before, including the error messages for a missing map JSON and for failed monsters.